A group's own format style is reached through several differently named accessors on the group object, depending on the code path. In this file the group header and group total row layout calls it `GetRowType()`, a name that says nothing about a format style. I want every caller to reach it through one clearly named member, so row layout, cell sizing and painting read the same group style in the same way.

In this file, two layout routines build a format style chain. One handles the group total row (the `aku == -1` branch) and the other handles the group header row. Each merges the default style with whatever `gridRow.Group.GetRowType()` returns, then merges in `gridRow.RowStyle`. The header routine goes on to merge `ApplyRowFormatStyle()` and uses the resulting font to size the row. The name `GetRowType` suggests a row-type value, yet its result is passed straight to `Merge`, so it probably returns the group's format style. Other places reach the same thing as `GetFormatStyle()` or `clt()`. That spread makes it easy to assume the callers read different styles, and easy to wire up the wrong one.

The group now exposes a `GroupFormatStyle` property, and every caller should use it. I will point both merges here at that property and leave the rest of the chain and the height math alone. The column-width helpers and the painting code need the same substitution. The old accessors may still have callers elsewhere, so that needs a look before they are dropped. A test should check that a group with a custom font gets the same header and total row height as before, and that painting and width measurement resolve to that same style.